Tooltip placement and styling cannot be expressed in the shared option types yet. Callers need a way to say which monitor area a tooltip is kept inside (the work area or the full bounds), where it sits relative to the element it describes (including sides that flip when there is no room), and which colour theme it takes. Without this they fall back on ad hoc values.

Inside the ElvoRio namespace, the enclosing type already holds flag-style enums, ending with one whose members include IncludeIcons = 1 and IncludeExtraExtensionsThatRequireCodecs = 2. There is nothing for tooltips, so I'll add three enums alongside it rather than booleans or loose ints. Keep-inside area is a two-way choice, WorkArea = 0 or Bounds = 1. Placement has many options: outside bottom, top, left and right positions, some of which flip to the opposite side when there is no room ("Or" in the name), plus four inside corners. Colour theme has a single AppWindow = 0 value for now, kept as an enum so more themes can be added later without changing call signatures. These are plain values, not flags, so no [Flags] attribute applies.

Only the first members get explicit values, apart from Bounds = 1. The placement values run in sequence from Outside_BottomLeft = 0, so reordering them later would change any saved integer. Whatever consumes these values still needs a look to make sure every placement member is handled, especially the "Or" fallbacks and the inside corners. A test should pin down the underlying integer values, so that persisted settings stay stable.